The coclass wrappers in this file declare their COM attributes with bare numbers cast to short, such as a type-library flag of 2 and a class-interface setting of 0. A reader has to know the enum tables to see that these mean "creatable" and "no generated class interface". Other wrapper files in the namespace are getting the same cleanup. I want these declarations to say what they mean through the named enum members, with no change in meaning. The wrappers bind to native objects by CLSID, so their runtime behaviour has to stay exactly as it is.

Each wrapper class in this file, from MultiPartColorRampClass through OverposterTextPathClass, carries four attributes. Guid holds the CLSID. TypeLibType is given (short)2. ClassInterface is given (short)0. ComImport marks the class as a runtime-callable wrapper, so "new" creates the native object by CLSID. The numeric casts work because both attribute types have short-valued constructors. The trouble is that they hide the intent. Some wrapper doc comments in the namespace even have to explain that 0 means no generated class interface and 2 allows creation, which shows the numbers are not self-explanatory.

The right replacement is the named enum overload of each attribute: TypeLibTypeFlags.FCanCreate for TypeLibType, and ClassInterfaceType.None for ClassInterface. FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so the metadata keeps the same values. Only the spelling in source changes. I prefer the enum overloads to keeping the shorts with a comment beside each one, because the compiler then checks the name and nobody has to keep a comment in step with the number. Other wrapper files in the namespace are moving to the same form. Some of them used TypeLibType(2) with an int literal rather than a short cast, and this file should match them so the whole set reads the same way.

I must not touch anything else on these classes. The Guid values have to stay byte-for-byte identical, because the runtime creates the native object from them. The order of the interfaces each class lists must also stay as it is. The attribute order within each block does not matter to the runtime. I will keep it as it is so the edit stays limited to the two arguments.

One edge case is name resolution. The enums live in System.Runtime.InteropServices, the same namespace that already supplies GuidAttribute and ComImportAttribute. That using directive is probably already present, but it is worth a glance. The other thing to watch is a local type named TypeLibTypeFlags or ClassInterfaceType somewhere in the namespace, which would shadow the framework enum. I should check for that. If one exists, the framework names need qualifying.

Some doc comments elsewhere in the namespace explain the old numeric values. After this cleanup they will either repeat the enum name, as in the MonitorSettingsClass comment, or refer to numbers that no longer appear in the code. Those comments probably want a follow-up trim. They do not affect behaviour, though, and can be handled separately from this file. I should also search for any remaining (short)2 or (short)0 attribute arguments in the project, so the conversion is complete rather than partial.

For verification, a reflection-based test fits well. It would enumerate every type in the assembly that has ComImportAttribute. For each one it would assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. That test pins down that the meaning is unchanged. A second assertion, comparing each class's GUID against a recorded list, would catch any accidental edit to a CLSID during this broad cleanup. Where the native library is registered, constructing one wrapper such as NewLineFeedbackClass would confirm that creation still succeeds.